Copying a selected flow reverser (FR) on a DR puts the copy in the cluster's general design-solution collection, not with the other FRs. The copy therefore lands in the wrong place and differs from the original it was made from. A copied FR should be registered as an FR on the cluster, just as the original is.

In the copy routine, each branch walks the DR's selected items. It makes a copy with new DesignSolution(ds2, true), shifts the copy by 100 in X and Y, registers it on the cluster and on the DR, and then deselects the original. The FR branch registers the copy on the DR with AddDRusesFR, but on the cluster it calls activeCluster.AddDS. The comment even says this is done "even for an FR". So the DR treats the copy as an FR while the cluster keeps it among the ordinary DSs. That probably breaks the FR tab and any lookups against the cluster's FR array. The fix is to call AddFR for the FR copy, so the cluster and the DR agree. The DS branch keeps AddDS, and I will reword the comment to say this.

A test should select an FR on a DR, run the copy, and check three things. The cluster's FR collection grows by one. The DS collection does not change. The DR's FR list holds the copy at the +100 offset. The original should end up deselected. I also still need to check that delete and undo look for FR copies in the FR array and not in the DS array.